UI code has no shared way to open two common popups: one telling the player they lack the chips needed, and one telling them they cannot enter. Every screen that needs these would have to load and place the panels itself. These popups should be reachable from the central prefab access point, like the other shared popups, and created only when first needed.

PrefabManager already exposes shared popups such as panelPopupMyProfile through lazy properties. Each one keeps a cached field. On first access it calls Utility.InstantiatePanel with a path under UI/Common/Prefabs, parents the result to m_tfAnchorCenter at Vector3.zero, and caches the component. I'll add panelPopupChipsNeeded and panelPopupNotEnter the same way, loading "UI/Common/Prefabs/PanelPopupChipsNeeded" and "UI/Common/Prefabs/PanelPopupNotEnter". Following the existing pattern keeps placement and lifetime the same as the other popups. The alternative, with each screen instantiating its own copy, could leave duplicates under different parents.

There are edge cases. If InstantiatePanel returns null, the property returns null, so callers should probably check for it. If the prefab lacks the component, the field stays null and every access instantiates again. That matches the existing properties, but a test should make sure both prefabs carry the right component. The prefabs and the PanelPopupChipsNeeded and PanelPopupNotEnter scripts have to exist at those paths. A test should confirm that two accesses give the same instance and that it sits under the center anchor.